The app startup code names its two root pages `page` and `page2`. That hides which one is the home page and which is the splash page. It matters more because only the splash container becomes MainPage. The names should say what each page is, and behaviour must not change. This is part of a wider readability cleanup across the page models.

At startup, the code sets the page model mapper and resolves HomePageModel into a variable called `page`, which it wraps in a FreshNavigationContainer named "MainContainer". It then resolves SplashPageModel into `page2` and wraps that in a container named "SplashContainer". Only that second container is assigned to MainPage. The generic names make a reader work out which page is which, and the comment about only the splash container being shown reads oddly against `page2`. I rename them `homePage` and `splashPage` so they match the page models they come from. I leave the `container` and `navigationContainer` variables alone. The same cleanup in the other page models uses pattern variables in place of casts, fixes the `_isVisibe...` typo and removes unused locals.

This is a rename only. The resolve calls, container names and MainPage assignment stay the same, and the container named "MainContainer" that the registration handler switches to is still created here. No new test is needed. The app should still launch into the splash page, and switching to "MainContainer" should still work.